In the support girls list, an unlocked girl's row still shows her piece count (for example Rena keeps "10/10" after being unlocked). Her piece label, gauge and talk line should show or hide according to whether she is unlocked. Unlocked girls shouldn't display a piece count.

This code walks the prefabs and fixes up parenting per prefab name, as it already does for other rows by moving labels under their container objects. The SupportGirlsItem prefab has no case here. The row toggles sliderObject and talkObject by unlock state, but girlNowPieceLabel, girlPieceCountSlider and girlTalkLabel are probably not children of those objects. Hiding the container therefore leaves them visible. I'll add a branch for "SupportGirlsItem" that reparents the piece label and the slider under sliderObject and the talk label under talkObject. The row's own toggling then covers them, and I don't need separate show/hide logic in the row script.

Reparenting changes the scene paths. The test lookups for girlNowPieceLabel have to become itemGrid/N/sliderObject/girlNowPieceLabel. A test should check, after the unlock_supporter reply, that every row whose GetGirlItem().b_GirlState is true has girlNowPieceLabel inactive in the hierarchy. Locked rows should still read "10/10" and "3/10".